The RSS reader breaks on several ordinary feeds. When a feed has no XML declaration, the encoding is taken from wherever the word "encoding" first appears, even inside an item, or the read simply fails. A declaration written with single quotes is not understood. Descriptions that contain a bare ">" before a tag, or a "<" with no closing ">", make the tag stripping fail. Line breaks in descriptions come out as "\n\r" rather than the Windows "\r\n". Feeds like these should read correctly: UTF-8 when nothing is declared, and clean, properly broken description text.

When mEncode is "-1", the reader downloads the feed once and looks for the first "encoding" anywhere in rssXml. It then takes the text between the next two double quotes. Without a declaration, that search can land on item text and pick up a nonsense name. If the word is absent, IndexOf returns -1 and the following IndexOf call with that start position throws. Single-quoted declarations are not handled, because only '"' is searched for. I want to look for "encoding" only before the first "?>", and to fall back to "utf-8" when it is not found there. Math.Max with 0 makes a missing "?>" give a count of zero, so the search finds nothing. For the quotes, IndexOfAny over both quote characters finds the opening one, and the closing one is the next occurrence of that same character. That keeps the existing Substring arithmetic unchanged.

The tag-stripping loop takes the first '<' but then the first '>' in the whole string. In "1 > 0 <b>x</b>", the '>' comes before the '<', so the count passed to Remove is negative and it throws. In "a < b" there is no '>' at all, and the count is negative again. I want to search for '>' starting at firstPos, and to stop the loop once the first '<' has no '>' after it. With that, the first example becomes "1 > 0 x" and the second stays "a < b". A side effect is that once an unmatched '<' comes first, any later tags are left in place. That needs a look of its own.

The newline replacement maps "\n" to "\n\r", which is backwards for Windows controls, and then collapses doubled pairs. I want to swap both to "\r\n" and fix the comment that describes it. The collapse of a blank line to a single break is still wanted.

Tests should cover several cases. A single-quoted ISO-8859-2 declaration should still decode the Polish title. A feed with its declaration cut off, but with "encoding \"x\"" in a description, should give mEncode "utf-8" and a correct title. Descriptions "a\n\nb", "1 &gt; 0 &lt;b&gt;x&lt;/b&gt;" and "a &lt; b" should become "a\r\nb", "1 > 0 x" and "a < b". The existing test that expects "a\n\rb" has to be replaced.